The TIFF binding for TiffContents has a problem in the native callback handlers for getElements, dissect and findField(TagInfo). Each marshalling function is a local static function, and each one carries an interop attribute that belongs on delegate types, not on methods. This probably stops the binding project from compiling, or at least adds noise. The handlers should build cleanly. Java calls to these three methods must still reach the managed overrides with the same behaviour, because the rest of the library binding needs this class to work.

In TiffContents, each handler getter creates its callback lazily. It passes a local static function (n_GetElements, n_Dissect, n_FindField_Lorg_apache_commons_imaging_formats_tiff_taginfos_TagInfo_) to JNINativeWrapper.CreateDelegate, cast to a marshalling delegate type such as _JniMarshal_PP_L, _JniMarshal_PP_V or _JniMarshal_PPL_L. Each local function is marked with UnmanagedFunctionPointerAttribute using CallingConvention.Winapi. As far as I know, that attribute is meant only for delegate declarations. On a method or local function the compiler probably rejects it, and if it were accepted it would do nothing. The calling convention for the native transition should come from the delegate type the function is cast to, not from the target method.

The fix is to drop the attribute from these three local functions and leave their bodies alone. They still use Java.Lang.Object.GetObject with JniHandleOwnership.DoNotTransfer for native__this, which is correct because JNI owns that reference only for the duration of the call. I could move the functions out to class-level static methods, but the attribute would be just as wrong there, and the local-function layout keeps each callback beside its cached cb_ field. I will leave that structure as it is. The _JniMarshal_* delegate declarations still need a look to confirm they carry the calling convention the runtime expects. Other generated binding files in the project probably have the same pattern and should be checked too.

A test should confirm that the binding assembly compiles. It should also check that Java calls to getElements, dissect and findField with a TagInfo still go through the registered handlers and return the same wrapped results. Null return handling from findField is the edge case worth covering.